The time-based play reward responses are handled backwards. When the server says a reward cannot be collected, the client runs the "can get" path. When the server grants the reward, the client runs the "cannot get" path. Players see the wrong outcome and may not receive their reward state correctly. Each packet should drive its matching handler.

Right now `OnGetTimeRewardPackage` switches on `prtType`. It sends `PLAYER_TIME_REARD_CAN_NOT_GET` to `CanGetReward` and `S_A_PLAYER_TIME_REWARD` to `CanNotGetReward`. A doc comment above the method even records this crossing as if it were intended. It is a plain mismatch: the packet names say the opposite of what the handlers do. The fix is to swap the two case labels so the reward packet calls `CanGetReward` and the can-not-get packet calls `CanNotGetReward`. I also drop the comment that describes the crossed wiring.

I could instead swap the handler bodies or rename the handlers. That would leave the names lying in a different place and touch more code, so I won't. I still need to check `CanGetReward` and `CanNotGetReward` to see whether either one was written to parse the other packet's payload as a workaround. If so, its body has to follow the swap. I should also check wherever these packet types are registered to this method. A test should send each packet type and assert that the matching handler runs.